The notifier page builder is hard to follow. It fills in the chat notifier template through a chain of temporaries named content0, content1 and content2. Each name says nothing about what the string holds, so a reader has to trace every assignment to learn which one is the template and which is the clock status message. The code should read clearly, with one name for the template being filled in and a descriptive name for the status text. The page it produces must stay exactly the same, including the fallback text when building the status fails.

The notifier branch reads the pattern file into content0 and then copies it straight into content1. It makes its replacements on content1: <clock_script> becomes the stop-button flag followed by sScript, <clock> becomes sClockScript, and <clock_result> is filled from content2. content2 holds one of three messages. It is the forwarding text plus sChangeURL when a new URL is built, "No new message." when ParaTable["id"] equals sLast_ID, or the refresh text plus sChangeParentURL otherwise. The copy into content1 does nothing useful, and the numbered names hide the fact that there are really only two strings: the page being assembled and the clock result.

I'll merge content0 and content1 into a single content variable, since the original text is never read again after the copy. I'll rename content2 to clock_result to match the placeholder it fills. I could keep two variables and only rename them, but holding onto an unmodified copy would suggest it gets used later, and it does not. The order of replacements has to stay as it is. The comment says the StopButton_Enable flag must come before sScript because countdown() reads it on every tick, so that concatenation stays untouched. The catch block must still write "Fail to generate output." into <clock_result> on the same variable, and sOutput takes the final content. Every reference has to be renamed, including the one in the catch path, or the build breaks.

The same cleanup is going on in other files: a dead upurl local, a redundant cast to Image, a duplicated handler == null check, and literal 1024s replaced by StateObject.BufferSize. This change is only a rename, so a test should render the notifier for each branch (forwarding, no new message, new message, and an exception) and confirm the output matches the current text byte for byte.